The add-in host can only run the wizard: it initializes the add-in, asks its menu, reports the frame ready and unloads. A user has no way to open the add-in's options page from it. The options-page test also builds and initializes the add-in by hand and calls the frame directly, skipping the host's real start sequence. The host should accept an `options` argument that opens the options page from the frame after the start. The test should go through that same path, so the autostart link it saves is checked the way a user produces it.

Today `OptionsPageSavesTheScanSettingsAsAutostartLink` creates its own `Addin`, calls `Initialize`, then `frame.ShowWindow(addin, PACTwareEnumUserinterfaceType.Options, "")`, and unloads in `finally`. That never runs what the host does first: asking the ToolsMenu items and calling `frame.InitialiseFinished()`, which shows the wizard as the frame's user interface. So the test does not check that the options page still works after that sequence. Nor can a user reach the page through `AddinHost.exe` at all.

I'll give `AddinHost.Program.Run` an optional `options` flag, defaulting to false so existing callers keep their behaviour. When it is set, `Run` opens the options page through `frame.ShowWindow` after `InitialiseFinished` and before `addin.Unload()`. `Main` sets it when the arguments contain `options`, and the usage comment gets the new argument. Since `Run` returns `addin.Unload()`, the test can simply assert `Run(frame, true)`. It no longer needs its own add-in or an unload in `finally`; `finally` only deletes the link file.

The test must now deal with two windows. The wizard opens first, so the `Shown` handler closes any window whose `UiTyp` is not Options and fills in only the options page. The `Win32Exception` from opening the link folder stays tolerated. Mono's shell execute probably starts no folder opener here, and the comment should say that. The test should still pin down that the `.desktop` entry under "ZALVAREN Autostart for PACTware" carries the exact `/VEGAscan:` switch line and the `Name=` line. If the options page never shows, `link` stays null and reading it fails the test.